The loader code in the SELRODEX.Kaluza.Model namespace is hard to follow because many local variables carry meaningless names such as array, array2, array3, text2 and key. You cannot tell which split piece is which point, bound or threshold without tracing every index. This affects the annotation geometry parser, the color band list, the gate input attributes, the W range attribute and the point parser. I want these locals renamed to say what they hold, so the parsing logic can be read and reviewed easily. Behavior, exceptions and the file format must stay exactly the same.

Several parsing routines in this loader share the same pattern. They split an attribute string and keep the pieces in locals named array, array2 or array3, or text2. The annotation reader splits text on ';' into two parts, splits each part on ',', and then assigns X0, X1, Y0 and Y1 from array2[0], array3[0], array2[1] and array3[1]. To check that the mapping is correct, a reader has to remember that array2 is the first point and array3 the second. The comment above that code already gives the "x0,y0;x1,y1" shape, so the names should match it. I'll use points, point0 and point1.

The other spots have the same problem. In the color band loop, each entry is split on ':' into array2. Element 0 is a hex threshold and element 1 is the color pattern, so I'll call it thresholdAndColor. In the gate reader, key and text2 hold the optional G and J attributes. The later check stores an input-gate entry as { key, index } when both are present and J parses via Invariant.TryParse. Given that, inputGateName and inputGateDataSetIndex describe them. I take "DataSetIndex" from how the value is used as an index next to a gate name. It is probably right, but I should confirm against how the input dictionary is consumed elsewhere. For the W attribute, text2 becomes range and array becomes bounds, since the comment says "min;max". In the point parser, array becomes coordinates.

I'm doing this as a pure rename and not restructuring the parsing, for example with a shared "split and require N parts" helper or a single point-parsing routine. The repeated split-check-throw blocks are tempting to fold together. The point parser, though, has different semantics. It uses a split limit of 3 and returns PointM.Default rather than throwing. The W range tolerates one or two parts rather than requiring exactly two. A shared helper would either blur these differences or need parameters that make it no clearer than the original. Keeping the control flow untouched also means the exception messages "bad annotation" and "bad color band" and every condition stay exactly as they are.

The edge cases are therefore the existing ones, and I have to leave them intact. An annotation with anything other than two ';' parts, or a point without exactly two ',' parts, still throws NotSupportedException. A color band entry whose color part is shorter than 2 characters still throws. Threshold still goes through Convert.ToInt32 with base 16. The W range still sets only Minimum when a single value is present. "1,2,3" passed to the point parser still yields the default point because of the split limit of 3. The gate still records an input only when both attributes exist and J parses as an integer.

Nothing outside these methods should need changing, because all the renamed identifiers are locals. I'll check that none of the new names shadow a field or collide with another local in the same method. range and bounds are the ones worth a second look in a large method. The gate method is long, so I'll check that inputGateName is not already used there.

Existing loader tests, if any, should pass unchanged. If I add anything, it should pin the mapping the renames make visible. "0.1,0.2;0.5,0.6" gives X0=0.1, Y0=0.2, X1=0.5, Y1=0.6. A color band entry gives the threshold parsed as hex and the color taken from after the colon. "0;1024" sets Minimum and Maximum. "1.5,2" gives (1.5, 2) while "1,2,3" gives the default. A gate with G and a numeric J records that name and index.